The FPS overlay script carries dead code: it copies the background and label positions back onto themselves at start-up, and does the same with its own local position every frame. This clutters the script and costs a little per frame. Strip it out without changing what the counter displays.

The FPS component accumulates frame time and, once timeleft drops to zero or below, shows accum/frames with two decimals in TxtValue. It then colours the text, with red below 10. Start reads Bg.transform.position and TxtValue.transform.position and writes each straight back. Update stores transform.localPosition in the initPos field and assigns it back. None of these assignments changes anything. The initPos field exists only for that round trip, so it goes as well. The temporary format string is also pointless, so I assign the String.Format result directly to TxtValue.text.

Other files in the project are getting the same kind of cleanup: redundant parentheses and casts, and a throwaway variable. I leave the interval logic, the colour thresholds and the counter reset untouched. A check only needs to confirm that the label still shows the same text and colour and that the overlay does not move.